When the metadata browser works against a U2 account over the UCI (SQL) access mode, it should list catalogued subroutines such as XTOOLSUB and report each one's arguments in order (Arg1 to Arg4 for XTOOLSUB). Tools that browse U2 accounts need this to discover and call subroutines over SQL.

The metadata tests already cover tables, their columns, max lengths and primary keys through U2MetaData with a U2Account and U2Schema. Subroutines are the gap. The connection layer can supply a "Procedures" collection (names, all of type SQL_PT_PROCEDURE) and a "ProcedureParameters" collection (restricted by schema and procedure name, with parameters in COLUMN_NAME). So GetSubroutines and GetSubroutineParams under U2AccessMode.Uci should probably build on those schema collections. I should not add a second catalog lookup of my own. Whether the Uci path currently returns anything still needs a look.

The test should select XTOOLSUB from the returned list by name. It should not rely on the list's position or size, because the account holds other procedures such as GETXMLSUB. It should then assert the exact ordered argument names Arg1 through Arg4. That pins both the mapping of each parameter name and the order of the parameters.